When a person is created through this path, their record does not get a display name or sort key the way people added through the Membership screen do. As a result, they show up unnamed or out of order in lists. Such people should be named and sorted the same way as Membership-created ones.

Here a person row is created and then the record is saved a second time so that its "id" points at the new person_id. After that, ReconstructNamingOptions is invoked with the record_id. Nothing on this path sets record_name or record_sort, so those probably stay empty or at a default. That breaks display and ordering compared with people made through Membership. The simplest fix is to fill both fields just before the second TableRecord.Save(). At that point record_id already exists from the first save and the person's forename and surname are known. ReconstructNamingOptions may rebuild naming options, but whether it sets these two columns still needs checking. Even so, it is clearer to write them here.

I follow the Membership convention, which I should confirm in that screen's code. record_name is forename plus a space plus surname, trimmed so that a missing part leaves no stray space. record_sort is surname, a space, forename, a hyphen and then record_id, which keeps people with the same name distinct. If either name is DBNull, string concatenation turns it into an empty string, so the result is still valid. A test should create a person this way and check that both fields match the values the Membership screen gives for the same name.